The posting code in PribeRel still types its database connection as RALBETODatenbank. `Verbuchen` and the import, year-end and open-item helpers should take the SMSDatenbank type from QuavoLix instead. That way every caller can hand over one shared connection object, and the project compiles against the connection type now in use.

Right now `Verbuchen` takes a RALBETODatenbank and uses only `db.Conn`, for example in `ermittleKontoNrAnhandIBAN(db.Conn)`. Other places do the same. The import routines get their connection from `cHelper.AktuelleDBVorbereiten`. The year-end code builds one instance and reuses it across all its postings, passing it into `cBuchung`. The open-item helpers run `cCommand` against `db.Conn` and `this.Transaction`. Since the connection type is meant to be SMSDatenbank from the QuavoLix namespace, each of these signatures has to switch over. Otherwise a caller holding an SMSDatenbank cannot pass it on.

I'll swap the type in place and add `using QuavoLix;` to each affected file. I won't add an adapter or overload, because the methods only touch `Conn` and Dispose or pass the object on to `cBuchung`. SMSDatenbank probably exposes both, but I need to confirm that. I also need to check what `cHelper.AktuelleDBVorbereiten` and the `cBuchung` constructor now take, and update the matching doc comments. A test should post a batch through `Verbuchen` with an SMSDatenbank and check that the account lookup and the transaction both still work.